The ad-list controller's scroll code is harder to read than it should be. One local uses the "m" prefix that the class uses for its fields, such as mInfoList. Another is a throwaway copy of a parameter. Tidy both so the intent is clearer, with no change in behaviour.

In the node-positioning loop, the component fetched from each row object is stored in a local called mInfo. Elsewhere in this class the "m" prefix marks members, and mInfoList is a field right beside it. So mInfo reads like a field, or like one element of mInfoList, when it is really the row's list component. I'll rename it to an underscore-prefixed local, matching _obj, _iNodeIdx and the other locals in that block. Its only use is the following SettingData call.

GetTopNodeIdx copies fPosY into _ftemp and never changes it, so the copy adds nothing. I'll cast fPosY directly. The cast binds before the division, so the float is still truncated to int and then integer-divided by 150. Mathf.Max(0, …) still clamps overscroll to zero. Values like 320 giving 2 and −200 giving 0 must come out exactly as before, so a quick check of those inputs is enough.